Two problems in the Zstandard wrapper. It looks for the native zstd libraries in the LZ4 native library folder instead of its own configured path, so setting the ZStd path has no effect. Its non-throwing decompress path also throws when the destination buffer is too small, where it should return false.

The zstd loader calls UnmanagedLibrary.LoadLibrary with paths built from LZ4.NativeLibPath. That is a copy-paste slip: the zstd DLLs should be resolved from ZStd.NativeLibPath, so a user who points ZStd at its own folder gets nothing. Probably both paths happen to match in common setups, which would hide the bug. The fix only swaps in ZStd.NativeLibPath for both the x86 and x64 names. The DLL_ZSTD constants stay untouched.

In the decompress path that returns a bool, an error result currently maps to false only for ErrorCode.SourceSizeWrong. Everything else goes through MapToException(res, true), and that includes DestinationSizeTooSmall. A buffer that is too small is an expected outcome for a try-style call, since the caller can grow the buffer and retry, so it should also return false. Other native errors still throw. I'll update the comment to match. A test should set distinct LZ4 and ZStd paths and check that zstd loads from its own. It should also check that decompressing into an undersized buffer returns false rather than throwing, and that corrupt input still throws.